When a dialog built on BaseDialogAndroid is opened more than once, closing it runs OnClose once for every time it has ever been opened, so close logic repeats. Each dismissal should run OnClose exactly once, no matter how often the same dialog is shown.

The show method attaches an anonymous lambda to `this._dialog.DismissEvent` every time it runs. The lambda calls `OnClose()`, and the OK button's handler calls `Dismiss`, so every way of closing goes through that event. The `_dialog` field appears to be reused across openings. If so, each call adds another subscriber and none are ever removed. The nth dismissal then fires OnClose n times. An anonymous lambda can't be unsubscribed later because I have no reference to it. So I'll keep the handler in a field, `_aoFechar`, take the previous one off before building and attaching the new one, and then show the dialog.

On the first opening the field is null. Removing a null handler from a .NET event does nothing, so no special case is needed. Using a flag to subscribe only once would also work, but the replace approach ties each subscription to the current opening, which is what the comment now says. The existing lambda also subscribes at this point, so the ordering stays the same. A test should open and dismiss the same dialog instance several times and check that OnClose runs once per dismissal.